The bill-of-materials screen can get stuck. If loading a customer's bills fails partway, the loading indicator never clears. If the save of the selected bills hits an error, nothing tells the user, the saving indicator stays on and the list is not refreshed. Searching by description also breaks when any product has no description. Products without a description should simply not match a description search. A failed load or save should always end in a usable screen, and a failed save should show its error message to the user.

Today both the load and the save start their work with Task.Run and never await the returned task, so any exception thrown inside is lost. In the load, IsLoading = false sits at the end of the happy path, so a throw from the BomModel query or the filtering leaves the spinner on for good. In the save, IsLoadingSaveToDb = false, the clearing of _bomListView and the LoadData() call all come after the foreach, so one failing bill skips them. The description filter calls ProductDesc.ToLower() with no null check, and the existing comment already admits that a product with no description can break the search. That is probably the most common way the load throws.

I'll await each Task.Run so the work is tied to the calling method. The enclosing methods probably need to be async for that, which I still need to confirm. In the load, the body goes in try/finally and the finally resets IsLoading, so the flag clears whether or not the query succeeds. In the save, a catch shows ex.Message in a MessageBox. It goes through Application.Current.Dispatcher.Invoke because the code runs on a pool thread. The finally then resets IsLoadingSaveToDb, clears the view and calls LoadData, so the list reflects whatever bills were committed before the failure. Each bill uses its own context, so earlier ones may already be saved. Surfacing the error there is better than letting it escape from the awaited task with no handler. For the filter, I'll add a ProductDesc != null guard so empty descriptions just drop out of the results.

Tests should pin down three things. A description search over items where some ProductDesc values are null returns only the matching non-null items. A load that throws still ends with IsLoading false. A save that throws on one item still resets IsLoadingSaveToDb and triggers a reload.